The bakery collect test in JobsEconomyTests checks only that the coin drops fall and that their yield eventually lands. Nothing checks that a player can tap the fallen coins to take them at once, before they pick themselves up. That behaviour needs covering so it cannot quietly break.

Today the test taps the ready bakery and goes straight to DropsLand(). It then asserts that product_is_ready is false and that p.coins has grown by 10. That passes whether the coins were taken by a tap or by self-pickup, so a broken tap-to-collect path would go unnoticed. I want to run some frames so the drops have fallen, find the drop_coins sprite in the screen listing and tap its centre. Right after that tap, before DropsLand(), I assert coins + 10. The existing checks afterwards still hold and now confirm that nothing is counted twice.

I'll read the rectangle from the Screenshot() listing, the same way the map tests' TapListed does, parsing the bracketed x, y, w, h. TapListed lives in another test class, so for now I inline the parsing. The frame count I wait has to be long enough for the drop to fall but short enough that it hasn't picked itself up. 40 seems right but should be checked against the self-pickup delay.